In IDDisplayGifAnimation, the Texture2D local is declared with the fully qualified Microsoft.Xna.Framework.Graphics name repeated on both sides of the assignment, so the statement wraps across two lines. It should read as plainly as the rest of the file, with no change in behaviour.

Right now the frame texture is built by spelling out Microsoft.Xna.Framework.Graphics.Texture2D twice, once for the variable type and once in the new expression. The file already imports Microsoft.Xna.Framework but not the Graphics namespace, which is probably why it was written out in full. The result is a declaration split over two lines that hides what is going on. I'll add a using for Microsoft.Xna.Framework.Graphics and write the declaration as a plain Texture2D on one line.

I'm keeping the explicit type rather than switching to var, so the declaration stays clear next to the keepTexture ownership logic. The new using can only cause trouble if it creates an ambiguous name against Monocle or the other imported namespaces. The build will catch that, so I'll check it compiles cleanly. The constructor arguments and the disposal handling stay the same, so no new test is needed. The existing behaviour only has to still build and run.